The localization parser and several other scripts carry small redundancies: ToString on values that are already strings, doubled parentheses, ternaries returning true or false, a duplicated GetComponent call, and locals assigned only to be overwritten. They add noise and hide intent. I want these tidied across the project without changing any behaviour, so the scripts are easier to read and review.

In the xmlParser the scale attribute is read with Attributes[0].Value.ToString() in two places before going through float.Parse with CultureInfo.InvariantCulture. Value is already a string, so the extra call does nothing. The lokalizuj check carries an extra pair of parentheses. After trenutni is read from "currentLanguage", jezik is also set from the same PlayerPrefs key. That line looks redundant, but dropping it is the only edit here that could change behaviour. Before I remove it I still need to confirm that jezik is either assigned elsewhere or not read later on this path. The other edits only change how the code reads, so the invariant-culture parsing and the skip-and-continue for elements with lokalizuj false stay as they are.

The same kind of cleanup applies across other scripts. In StartMenuChooseController, GetString needs no ToString, and each knob label can reuse numberOfPieces instead of repeating the number as a literal. There are also two stray double semicolons. PodesiScenu and AudioScript use `== "ON" ? true : false`, which reduces to the comparison itself. AudioScript also calls GetComponent on the AudioSource twice, and Credits has locals that are assigned only to be overwritten. In Puzzle, casting one operand to float is enough to get float division. I am keeping each edit local rather than restructuring. A quick check should show unchanged scales and texts after a language switch, and the same knob labels and row count as before.